Saving an employee who has neither a first name nor a last name is rejected with "an employee needs a name". Some employees are known only by badge or other identifiers, so the validator should stop requiring a name and accept such employees.

Right now the employee validator in ToolControlDatabase.UpdateManagers yields a Required error, "an employee needs a name", whenever both FirstName and LastName are null or whitespace. It yields "no employee" and stops when there is no employee at all, and it yields "a temporary badge needs a badge number" for a temporary badge whose Badge is blank. The name rule blocks records that are legitimately nameless, so I'm dropping just that check. The null-employee guard and the temporary badge check stay exactly as they are.

I still need to check whether any other code assumes every employee has a name, such as display formatting or sorting, and whether any test expects this error. The employee tests in BackEnd.Tests.People are being extended to cover WcfEmployeeUpdateGetter.FilterBy, both with a filter value of "E-17" and with a null filter. Separately, a test should confirm that saving an employee with blank first and last names now produces no validation errors.